The drone-item unlock on enemy death names its tier weights by bare tier numbers (tier 2 through tier 5). This makes it unclear which rarity each value affects. The call should read in rarity terms (common, rare, epic, legendary) and keep the same drop behaviour, including the endboss's tier 5 chance.

When an enemy dies and an item roll succeeds, the code calls ItemManager.UnlockRandomDroneItem. An endboss passes 100, 100, 100 and 10 for tiers 2 to 5, so it can roll the top tier. A normal enemy passes 100, 100, 10 and 0. The parameter names tier2Weight through tier5Weight say nothing about which rarity each number feeds. I am renaming them on UnlockRandomDroneItem to additionalCommonChance, additionalRareChance, additionalEpicChance and additionalLegendaryChance, and these two call sites have to follow. The mapping stays in order: tier 2 is common, tier 3 rare, tier 4 epic, tier 5 legendary. I keep every value the same so the drop odds do not change.

Because both calls use named arguments, the compiler flags them if they still use the old names. I still need to look for other callers and for any positional callers, which would keep compiling either way. The comment about tier 5 and tier 4 may deserve rarity wording too. A test should check that an endboss can still unlock legendary items and that a normal enemy never does.